The page factory test currently tolerates one known fault. It lets through the XamvvmException for DogProfileNavigationPageModel, whose root page model DogProfilePageModel has no page implementing IBasePage<DogProfilePageModel>. The edit-dog-profile page now exists, and the dog-profile editing jobs are exercised through the headless app. The test should therefore demand that every page model the factory knows builds a real page bound to its page model, with no exceptions. The test should also run in its own process, the same way the other headless app tests do.

Right now EveryPageTheFactoryKnowsIsBuiltWithItsPageModelThroughTheAppsContainer asks the factory for a new page for every known page model type. It records a failure if the page isn't an IBasePage of that type or isn't bound to an instance of it. Before the general catch, one special catch handles a XamvvmException whose message exactly matches the entry in KnownMissing for DogProfileNavigationPageModel. That case gets logged through ITestOutputHelper and is not counted as a failure. The allowance existed only because the edit-dog-profile page was missing. The KnownMissing comment itself says to remove the entry once the page is written. That page is now part of the work, so keeping the allowance would quietly hide a regression.

I could leave the dictionary in place and just empty it. But then the filtered catch, the output helper, the constructor and the DogProfilePageModel import would all sit around unused. Removing all of them is cleaner, and it leaves a single catch (Exception) that treats every build error as a failure. The Xunit.Abstractions and PageModels.Dogs.Header usings go too, because nothing else in the file needs them.

The other change adds a guard at the top of the test: if HeadlessApp.RanInOwnProcess(this) is true, the test returns. The new DogTests, HealthTests and SubscriptionInsuranceTests use the same guard, so this test runs isolated like they do instead of sharing app state in the Forms collection. Before relying on this, I still need to check how RanInOwnProcess reports the child process's result back. With these changes, the test should fail whenever any factory-known page model type, DogProfileNavigationPageModel included, throws or yields a page with the wrong type or binding.